The buy collection form controller declares its toolbar, modify and remove handlers, buy factory and row adapter but never creates them. Opening a purchase list and using add, edit or remove fails on null members. The controller should be fully wired as soon as it is constructed.

Today the constructor only calls MyBase.New(DB). The ReadOnly fields ModifyController, RemoveController, BuyFactory and BuyViewModelAdapter stay Nothing, and so does the WithEvents ToolBar, so any handler that touches them throws. ReadOnly fields can only be set in the constructor or an initializer. Since the modify and remove handlers need DB, I'm assigning everything in New after the base call. I'm setting ToolBar there too, so its Handles clauses attach. I'm also fully qualifying the remove handler type as Controllers.Collection.EntityRemoveHandler, in both the field and the construction. The bare name probably resolves ambiguously or wrongly from this namespace.

The payment and parcel collection controllers have the same gap, so they get the same treatment. The new Sell-sourced buy subclass relies on this base being ready before its own add override runs. A test should build the controller and check that it comes up with a non-null toolbar and non-null handlers, and that add, edit and remove reach the right handler.